ByteToStructure returns null whenever conversion fails, for example with a wrong struct type. When the failure happens after the byte array is pinned, the pin is never released and the array stays pinned. A failed conversion should release it and still return null.

ByteToStructure pins in_bytes with GCHandle.Alloc and then reads the struct at an offset of in_index times the struct size. Because the handle variable is declared inside the try block, the catch block cannot reach it. Any exception thrown after the pin, such as a bad type or an offset out of range, jumps to the catch, which returns null and leaves the GCHandle allocated. That pinned array can never be moved or collected. I'll move the declaration above the try, starting at default(GCHandle), so the catch can check IsAllocated and call Free before returning null. If Alloc itself throws, the handle is still default, IsAllocated is false, and nothing is freed.

I'm freeing in the catch rather than adding a finally because the success path probably frees the handle already. I still need to check that, since a finally would then free it twice. A test should call the method with a mismatched type or an out-of-range index, expect null, and expect no exception from the cleanup.